In the AutoCompleteView control, the search button checks whether SearchCommand can run as soon as the command is bound. At that point no text has been bound yet, so the command gets a null value. The control should hand the command usable text from the start, so search commands don't have to guard against null.

Right now TextProperty is created with a default value of null and TwoWay binding. The search button probably passes Text as the command parameter. When SearchCommand gets bound, the button calls CanExecute right away, and that happens before the Text binding has delivered a value. So the command sees null. Any CanExecute that calls string methods on the parameter, or assumes a non-null string, breaks or gives the wrong answer at that first call.

I'll make the default value string.Empty. That fixes it once, in the control. The alternative would be null checks in every command implementation, and each consumer would have to know about the ordering quirk. The binding mode stays TwoWay. Other code that tests Text against null still needs a look, since it will now see an empty string. A test should bind only SearchCommand and check that CanExecute receives an empty string, not null.